On the league map, a finished league's crown icon does nothing. It is not set up when the screen is entered, and tapping it opens nothing. Players who finish a league should see the crown icon and be able to tap it to open the league champion popup, where they can claim the reward of any crown they have earned. After that first tap the icon's attention pointer should stop, and it should stay stopped after the game is relaunched. Without this, crown rewards cannot be reached.

When the screen is entered, StartFightsUnlocking either plays a pending league unlock or starts UnlockFights for m_currentLeague. It never tells LeagueUnlockAnimController about the league being shown, so the crown icon's state (hidden when the league is locked, shown when it is finished, with or without its pointer) is not set. Nothing on the screen handles a tap on the crown either. The anim controller already has HandleLeagueLockedUnlockedAndFinishCondition, plus a CrownKey and SetCrownCTA for the seen flag and the pointer. I will call the handler at the end of StartFightsUnlocking for every path, including the league-unlock path, and add an OnCrownIconClicked handler to this screen.

The tap handler opens LeagueChampionPopupController through the menu's PopupManager as a BYUSER popup and calls SetPopup with the current league. It then saves CrownKey as true and calls SetCrownCTA, which turns the pointer off. I put the handler on the screen and not in the anim controller because the screen holds m_uiManager and m_currentLeague. The handler currently reads the seen flag only from its cached field. For a relaunch to keep the pointer off, it has to re-read the saved bool from DataSaveUtility each time it runs. I add that read at the top of the handler.

The test scene has to wire m_corwnIconBtnGo to OnCrownIconClicked and register the popup with its card prefab. A test should finish the first league with one crown earned and check that the pointer runs. It should tap the icon and check that the popup opens and the pointer stops. Only the earned crown's reward should be claimable, and it should pay once. After a relaunch the icon should show without its pointer.